The FDT device object's controls and classes are hard to read. Local names like `n`, `protid`, `node2` and `state12` say nothing about what they hold. A few casts restate types the compiler already knows. Some values are written as raw numbers or `default(...)` expressions instead of named enum members. I want this code cleaned up so a reader can follow the connect-before-scan path, the per-protocol scan bookkeeping and the channel lookup without guessing. Runtime behaviour must stay exactly as it is today.

When the user agrees to connect, the scan list control starts `BeginConnectNode`, waits on the handle and calls `EndConnectNode`. All of this goes through a variable named `n`. Calling it `ar` matches the async-result convention used elsewhere in the classes.

In the scan loop, every protocol gets a fresh GUID. That GUID is stored in `m_Fdt121ResultList` and handed to `ScanRequest`. The comment above it already calls this the invoke id that `OnScanResponse` matches on, so `invokeid` is the honest name. `protid` suggests a protocol identifier, which it is not. The rename has to cover all three uses together, because the id stored in the list must be the same one sent with the request.

In the channel lookup, `kv.Value` is cast with `as Fdt.Communication.ICommunicationChannel` before it is assigned to `cc`. The collection being iterated is probably already typed to that interface, which would make the cast a no-op. I check its declaration before dropping the cast. If the value type were broader, `as` would quietly give null for non-channels. A plain assignment would then fail to compile rather than change behaviour, so the compiler settles that question for me.

The sibling files get the same treatment: clearer names, casts that are no longer needed, and named enum members in place of literals. Nothing here should alter control flow. A test should confirm that the id passed to `ScanRequest` equals the value stored for that protocol. It should also confirm that `EndConnectNode` receives the same handle that `BeginConnectNode` returned.